Sending a block definition to the DSP sometimes counts as a timeout or failure even though the processor did acknowledge it. This happens when the acknowledgement comes back very quickly. The send loop should keep every acknowledgement that arrives after a send, so retries and failures only happen when the processor really did not respond.

Right now the retry loop calls FromUIToKernel.BlockTransmission_BlockDefinitionMessages first. Only after that does it set DSPIDAcknowledgement to 12 and raise WaitingForDSPACK before waiting on doDSPCmdSignalization for at most 2000 ms. If the processor answers before those two assignments, the handler probably sees WaitingForDSPACK as false and ignores the reply, or its id of 1 gets overwritten with 12. In either case the wait ends in a timeout or a false failure, which triggers a needless retry. This is a race between the send and the arming of the wait.

The fix is to arm the wait before sending: preset the id, raise the flag, then send. I'm not adding a lock or a new handshake because moving the send removes the window, and the 2000 ms wait and the rule that success means id 1 stay as they are. The acknowledgement handler still needs a look. I need to know whether it sets the event only when WaitingForDSPACK is true, and whether the event is reset between retries, because a stale signal could satisfy a later wait. A test should have the send stub raise the acknowledgement synchronously with id 1 and expect success on the first attempt without waiting out the timeout.